Form validation has gaps. A property cannot belong to more than one "require one in group" group, so a field like a nickname cannot satisfy both a name group and a handle group. Group checks should also count non-text values, such as a set nullable date, as filled in. A number field given text like "ten" should report "Age is not a valid number!" rather than passing or giving a misleading error. This should hold for both the Full and Basic attribute sets.

The test models for the Full and Basic attribute sets put each property in one group only, and every grouped property is a string. In C#, applying RequireOneInGroup twice to Nick, once for "Name" and once for "Handle", does not compile unless the attribute's usage allows multiple instances. So both attribute classes need that change. The group-level validators (ValidateFormGroups) probably collect one group name per property today. They must collect every group a property belongs to, so that one filled value counts toward each of them.

The second gap is type handling. A grouped DateTime? property named Born, with a value set, should count as present. If the group check casts to string or tests only for empty text, a date is probably missed or misread. I will treat "has a value" as non-null, and for strings as non-empty, rather than add a date-specific branch. In the fixtures Nick defaults to "ada" and Born to 1815-12-10, so the Name, Handle and Born groups are all satisfied. The models should therefore still validate the way they did before, and the existing Groups theory cases keep their expectations.

Third, the number-field validator needs to tell unparseable input apart from an out-of-range value. "0" must still give "Age is less than the allowed value (1)!", while "ten" must give "Age is not a valid number!". The tests should pin down that exact message, the multi-group attribute on one property in both sets, and a non-string grouped property counting as filled.